Newly discovered devices are sometimes classified wrongly as showoff or not showoff, because the decision is made before the device's name, manufacturer and type are filled in from the probe. The showoff classification, and the flag that reports showoffs were added, should reflect the device's complete details.

Inside the per-device loop, UpdateIsShowoff(daDev) is called right after the probe-validity check. If daDev.IsShowoff ends up TFU.True, the loop sets showoffsAdded. Further down, the same loop fills in the hardwareId, and the rest of that stretch ends with assigning daDev.Type = dt. The new comment I plan to write says UpdateIsShowoff should run once name, manufacturer and type are set. So it probably reads at least some of those fields, and at its current position it sees them empty or stale, which gives a wrong or default result.

I'll move the call, together with the showoffsAdded check, to just after the type assignment and before the "Adding Code" region. Everything that runs later then sees a correctly classified device. The logic inside UpdateIsShowoff stays the same; only the timing changes. I still need to check whether anything between the old and new positions reads IsShowoff, since that code would now see the value from before the update.

A test should probe a device whose name, manufacturer and type make it a showoff. It should confirm that IsShowoff is TFU.True and that showoffsAdded gets set. It should also confirm that a non-showoff device leaves showoffsAdded false.